The test helpers open a common DB session from the INI files in two separate places. Db.Exec does it to get its shared connection, and ScreenTest.Borrowed does it to hand out a calling program's own session. The two copies of the same construct-start-open steps can drift apart. Both should open the session in exactly the one way the README's calling example shows.

Right now Exec, when cnn is Nothing, builds a clsCommDB.mclsCommDB with mstrPATH set to Application.StartupPath. It then calls pfc共通開始(Nothing) and pfcDBOpen, and keeps only mcnnMate. Borrowed repeats those same three steps and stores the object in objLent. If one copy changes, say a different path or an extra setup call, the shared connection and the borrowed session would be opened differently. Tests that compare behaviour between them would then be testing setup differences, not the code under test. Exec's copy does not state that it is meant to follow the README's example, yet the Borrowed comment says it is.

I'll put the steps in one public function on the Db module. It returns the opened session object. Exec takes mcnnMate from it before calling subMasters, and Borrowed assigns the result to objLent. Returning the whole object rather than just the connection matters, because Borrowed needs the session itself. Each call still creates a fresh session, so Borrowed and Exec's connection stay distinct. Nothing about behaviour should change. The existing screen tests that use Borrowed and Db.Exec should keep passing as they are.